The J13 test, which checks that every item of every building tray can be brought in by swiping, always starts each swipe half way between the two icons nearest the tray's middle. On the trains' tray the middle is taken by a locked engine icon, and players swipe from there. The test should also cover swipes that start on an icon, so it matches how that tray is really used.

For each tray and each item index, the test loops up to 8 times until the item is in the tray. Each time it collects the on-screen positions of the tray's BuilderDraggableItemContainer icons, sorts them by distance from the tray's own screen position, and averages the two nearest to get a starting point. It then swipes 400 units along tray.Axis, in a direction set by whether the index is below CurrentDataItemIndex, and steps the engine 30 frames. Starting only between icons means the case of a swipe that begins on an icon is never checked. On the trains' tray the middle probably always holds a locked engine, and that is where a swipe would naturally start.

I'll keep the between-icons start for every other tray type and, only when type is GameEnums.eGridObjectType.TRAIN, start from OnScreen(tray) itself, whatever icon sits there. I'm not changing every tray this way, because the existing cases still cover the gap start. The rest of the loop stays the same: the direction rule, the 400 length, the step count and the InTray assert. I'm renaming the test to say "on or between" its icons, and updating the comment to describe both starting points.